The overview pad has a public method called DrawRectangle2. The name says nothing about what it does, and the "2" suffix suggests a leftover variant. Anyone reading the code that adds layers to the overview map has to open the method to learn its purpose. It should get a descriptive name that says it draws the rectangle for a given layer. Its behaviour must not change.

DrawRectangle2 takes an ILayer and draws a rectangle on the overview map. It is called in two places. One is the path that saves a reprojected copy of a feature layer, adds it to _overviewMap and zooms to it. The other is the path that adds an existing map layer to the overview pad's map if it is missing and zooms to it. A comment in the method that clears _polygonFeatureSet and converts the main view's extent corners also names DrawRectangle2, because that method prepares the feature the drawing relies on. The trailing "2" gives no hint of intent, so I'm renaming the method to DrawLayerRectangle. The new name says it draws a rectangle tied to a layer, which is what both callers use it for.

This is a pure rename. The signature stays public with one ILayer parameter, and the body stays the same. I have to update both call sites and the comment so the cross-reference stays accurate. Because the method is public, I still need to search the rest of the project for other callers, for example through AlbeTroService.GetAlbeTroOverviewPad(), and for any reflection or string-based references. A clean build is the main check. A quick manual run of both add-layer paths should confirm the rectangle still appears as before.